Buying power from the diamond purchase window sends the request with no body, so the server never gets the purchase details. That includes the is_fall value. Buying power should send the prepared purchase data so the server handles the purchase as intended.

In the buy-power branch of BuyDiamondWindow, the code builds a package and a CSPworldBuyPower with is_fall set to 0, then assigns it to pkg.pworldBuyPower. It then calls SendNetRequest with CS_CMD.CS_LOGIC_CMD_PWORLD_BUY_POWER and null in place of the package. The work done to build the package is thrown away, and the server probably gets an empty or malformed request. The success callback still shows tip 183007 and plays the sound, so the client may signal success even though the request body was missing.

The fix is to pass pkg as the request body, which matches what the surrounding code was clearly set up to do. Rebuilding the package elsewhere adds nothing, since it already exists. The comment should say the built package is sent. A test should check that the outgoing buy-power request carries pworldBuyPower with is_fall equal to 0. Other SendNetRequest calls in this file may have the same mistake and still need a look.